Each cutscene names the Fargo characters with a different set of identifiers. TransformScene uses FargoId, TrooperScene uses LegacyTribe.FargoCharacter, and FloraScene and RescueFloraScene use Data.Id. Because of this, reading or changing the scenes means checking several enums that describe the same characters, and they can drift apart. All scenes, TransformScene included, should refer to each character through one shared set of identifiers.

TransformScene looks up Filo and Me through FindFargo, and spawns their chat portraits through SpawnChatCharacter. For this it uses FargoId.Filo and FargoId.Me. The scenes being moved over alongside it reach the same characters through LegacyTribe.FargoCharacter.FILO/MEE or Data.Id.FILO/ME/BRAINY/STURDY, so there are three names for one character. Those scenes are moving to SoManyMe.Character: FILO, ME_TOO, BRAINY_ME, STURDY_ME, and FLORA_HIDDEN in place of GIRL. Non-Fargo ids go to Family, as in Family.FLORA and Family.EMOTICON_PANIC. In this file I only need FILO for Filo and ME_TOO for Me, in both the FindFargo and the SpawnChatCharacter calls. I keep the same lookup key for the world agent and for the chat portrait, which the surrounding code already does.

The raw literals stay as they are: the 403 passed to SpawnEmoticon, and 114 in WalkTo. That keeps this change purely about character identity. I should still check that FILO and ME_TOO resolve to the same numeric values as FargoId.Filo and FargoId.Me. If they differ, FindFargo could return null, and filo is used without a null check. Other files that still reference FargoId probably need the same update before the old enum can go. A test should play the scene and confirm that both Fargos are found and that the right portraits appear at BottomLeft and BottomRight.